The WebDateChooser control gets no dedicated design-time experience in Visual Studio. When a developer drops it on a page, the designer does not render or manage it the way the other WebSchedule controls are handled. It should show and behave properly on the design surface, so page authors can lay it out visually.

The class that represents the date chooser already carries DefaultProperty("Value"), the IntellisenseTargetNamespace attribute, the UltraLicense attribute and, per the JJD note, a ControlValueProperty attribute. It has no Designer attribute, though. Visual Studio therefore falls back to the generic control designer, which probably renders the embedded calendar and dropdown poorly at design time. The fix is to point the class at a dedicated designer type, Infragistics.WebUI.WebSchedule.Design.WebDateChooserDesigner in the WebUI.Design assembly. I name it by string rather than by typeof so the runtime assembly does not take a hard reference on the design assembly.

That designer class has to exist in the design assembly with exactly that namespace and name. The assembly name in the string also has to match what actually ships. If either is wrong, the designer silently falls back to the default instead of failing loudly. To check it, I open the control in a designer host and confirm that the custom designer is the one instantiated, not the default one.